The personal time entry page has several faults. The hour summary panel never shows its figures because its binding is never wired to real data. When a date falls mid-week, the week's day columns and holiday colouring are computed from that day instead of from the week it belongs to. After a job is added, the page jumps back to today but the displayed date range is not refreshed. Starting to edit a cell crashes when a line has no lock value for the day or the line. All four should work correctly.

In the page's setup code, HourInforStackPanel.DataContext is assigned from hourInfor a few lines before hourInfor is created with new HourInfor(). The existing comment already says so: the panel's DataContext stays null, so nothing in that panel binds. The fix is to assign the DataContext right after the object is constructed. I prefer that to moving the construction earlier. The assignment is then next to the creation, and the addJobSidebar creation between them is left alone.

In the date-selection path, the code sets NumberOfWeekComboBox.SelectedItem from GUI.FindWeekOfYear(date). It then resets each day column's CellStyle and goes on to use date itself. If the caller passes a date in the middle of the week, everything after that works from the wrong day. I want to replace date with weekList[GUI.FindWeekOfYear(date)] straight after selecting the week. That entry is probably the canonical date for the week, most likely its first day. I still need to confirm that weekList is indexed by the same value FindWeekOfYear returns, so the lookup cannot go out of range around year boundaries.

In the completion handler after a job is added, the code unhooks OnNumberOfWeekComboBoxSelectionChanged, calls SetSelectedDate with today, and hooks the handler back up. Because the handler is detached, the refresh it would normally do never runs. The time range shown through timeArrangeClass is therefore never updated. I will call SetDateOfTimeArrange explicitly after re-hooking. I probably need to check that it does not trigger a second grid reload that clashes with the task/no-task flow that follows.

In the begin-edit check, IsDayLocked returns int?, and the code reads result.Value and timeRegWeekSelected.LockAll.Value directly. Either can be null, and that throws. Treating null as 0, meaning unlocked, keeps the existing rule: a non-zero value still cancels the edit. Tests should cover four things. Editing a line whose lock values are null is allowed, and a non-zero value in either still cancels. Selecting a mid-week date gives the same columns as selecting that week's first day. The hour panel shows values, and the date range refreshes after a job is added.